A content view in the vehicle detail area still imports namespaces from the old project layout, such as the old autotest, ECU, vehicle, auth and service namespaces. The file should build cleanly against the reorganised namespaces and keep only the imports it really uses.

This view's file opens with a long list of using directives. Among them are Cynolin.AutoDb.Api.ApiClient, Models.Autotest, Models.Auth, Models.Ecu, Models.Vehicle, Services.ServiceInterfaces, App.Services and App.ViewModels.Pages.VehicleDetail. The code alongside now uses a different layout, for example Models.Apil.Fahrzeug.Autotest and ViewModels.VehicleDetailPage. Some of the old namespaces probably no longer exist. A using directive for a missing namespace is a compile error, and the unused ones are noise either way.

One option is to point each directive at its new namespace. That only makes sense if the view body refers to types from those namespaces, so I still need to check the body. If nothing in it uses them, deleting the directives is the cleaner fix. I keep the ones the markup and popup code plausibly need: CommunityToolkit.Maui.Markup.LeftToRight, Options, Logging, Constants, App.Helper, Microsoft.Maui.Controls and Mopups.Services. This should not change behaviour. The real check is that the project compiles, since any remaining reference to a type from a dropped namespace would fail the build at once.